Resizing the tiles gives the unit and value labels the wrong typeface. The font name is misspelled, so Windows quietly substitutes another font, and the labels ask for the Japanese character set instead of Simplified Chinese. Each resize also builds two new fonts without releasing the old ones. The labels should render in Microsoft YaHei (微软雅黑) with the Chinese charset, and repeated resizing should not keep piling up font handles.

On each resize this routine builds a new bold Font for Units[i] and another for Values[i]. Both ask for "微软黑雅", which is the family name with its last two characters swapped. System.Drawing does not throw for an unknown family. It falls back to a default font, so nothing fails and the labels just look wrong. The charset argument is 128, which is Shift-JIS. It should be 134, GB2312, to match the Chinese text. The font being replaced is simply dropped. A Font holds a GDI handle, so frequent resizes leave handles waiting on the finalizer.

I keep references to the current fonts, assign the new ones, and dispose the old ones only afterwards. Disposing first would leave each label pointing at a dead font until the assignment runs. If building a font throws, the catch swallows it and the matching dispose never runs. That font is still the one in use, so keeping it is correct. One thing still needs a look: if a label has no font of its own, its Font property probably returns the parent's font, and disposing that would harm the parent. I expect the designer gives each label its own font, but I should confirm. A test should check the family name and GdiCharSet 134 after a resize, and that the earlier font objects end up disposed.